When the config tool loads the XML, the support-message details that the helper builds for each track element probably do not end up in the RAS data record returned later by RasNo. The work done while reading the message elements should carry through to the stored record.

The caller builds a local rasData, hands it to makeRasMessage, and then keeps filling it in, for example setting nExKindNo from ExKindNo. makeRasMessage walks the message nodes and adds entries with rasData.Message.Add(key, rasMessageData). SrasData is probably a struct, judging by the S prefix and the plain by-value parameter, so the helper works on a copy. Anything it assigns to that copy's fields, such as a freshly created Message collection, is probably lost when it returns. The Add calls survive only if the caller's Message already points to the same collection instance. That still needs a look.

I prefer passing the struct by ref over having the helper return the updated struct. Returning it would mean reassigning at the call site, and a ref parameter keeps the call shape and the mutation-in-place style. If SrasData turns out to be a class, ref is harmless. The call site needs ref, and I also keep the closing-brace comment in line with the new signature. A test should load a track with several message elements, fetch the record by its RasNo, and check that every key and message is present alongside nExKindNo.